The Explain Plan viewer misbehaves in a few small ways. If I cancel the Open or Save dialog, it still acts on whatever file name the dialog held from an earlier use. Saving a plan to a file that already exists fails instead of overwriting it. With several statements in a batch, building the per-statement pages can index past the end of the plan cost, SQL text or plan table lists. When that throws, the control is left frozen with redraw turned off. Cancelling should do nothing, saves should overwrite, and errors should leave a usable, repainted control.

The open and save handlers call ShowDialog and ignore what it returns. They then check only that FileName is non-empty. A file dialog keeps its FileName after an earlier successful pick, so cancelling the second time still opens that old file, or still writes to it. I will check the DialogResult for OK and keep the length check as a cheap guard. On the save path, File.Copy without the overwrite argument throws if the target exists. The dialog probably already asks before overwriting, so passing true matches what the user agreed to. The branch that writes savedFileName directly when nothing was saved before stays as it is.

While building the pages, each statement index i is 1-based and is used as planRelativeCost[i - 1], sqlStatements[i - 1] and PlanDataTables[i - 1]. The guards only test Count > 0, and one of them repeats the planRelativeCost test. With multiple statements, a list shorter than i gets through and throws. The right bound is Count >= i for each list, which is exactly the condition that makes i - 1 a valid index. When a list is short, the page simply skips the cost text, or leaves dt null, which the code after it should already handle. That part still needs a look.

The catch blocks for COMException and Exception only call NotificationManager. Earlier in the method, layout is suspended and redraw is probably turned off through WM_SETREDRAW, with the matching restore on the success path. So an exception leaves the control unpainted. I could move the restore into a finally block. That risks running it twice if the normal path already restores before the end, so I'll put ResumeLayout, SendMessage(Handle, WM_SETREDRAW, TRUE, 0) and Invalidate(true) at the top of each catch, before the notification is shown, so the UI is live behind it.

Tests should cover these cases. Cancelling Open after an earlier Open loads nothing. Cancelling Save writes nothing. Saving over an existing file replaces it. A batch where the cost, SQL or plan table lists are shorter than the statement count renders without throwing. A forced exception during page building leaves the control redrawing.